CommonSceneNode holds on to the camera policies that LevelManager gives it, yet nothing ever reads them. That dead state makes readers think camera policies affect a scene node, and it costs a list allocation on every reset. The node should stop keeping them while callers keep working unchanged, and its documentation should say they are not kept.

Right now CommonSceneNode has a private m_cameraPolicies list. SetCameraPolicList assigns it, and the reset path sets it again to a fresh List<CameraPolicy> next to m_spawnPolicies. Spawn policies have a public SpawnPolicies getter. Camera policies have no reader inside the class, and nothing can reach the private field from outside. The only effect of storing them is the reset allocation and some misleading state. I don't want to break LevelManager, which calls SetCameraPolicList with its prefab group's policies. So I keep that method's signature and leave its body empty, and I drop the field and its reset line. Deleting the method would be tidier, but it would mean editing every caller for no real gain. It is the same approach used in ShaderManager's stubs.

The summary comment should say outright that the node does not keep the camera policies, because nothing reads them. Otherwise someone later will expect them to be there. Spawn policy handling stays as it is. I still need to check that nothing uses reflection or serialization on the field name. A test only needs to confirm that SetCameraPolicList accepts null or a list without throwing, and that SpawnPolicies is still reset to an empty list.